The video-join code in the editor's view model is hard to read and easy to misread. In the silent-audio step, a variable called `leftBar` holds a clip's right edge and `rightBar` holds its left edge. The black-frame step has the same mix-up. One method name talks about "Jean" when it means black frames. Elsewhere the locals are named things like `str`, `str2`, `str7`, `c`, `list` and `differences`, and the audio offset is called `videoLeft`. Please give these names that match what they hold, and keep the ffmpeg output and timeline behaviour exactly the same.

Today the silent-track step reads a clip's entry in `VideoThumbPosition`. It puts index 1 into a variable named `leftBar` and index 0 into `rightBar`, then computes `(leftBar - rightBar) / Dial_Cell_S` as the clip length in seconds. The arithmetic is right: end minus start. The names say the opposite, though, so anyone checking the formula would think it is negative or reversed. The black-frame helper does the same. It reads the end of clip i (index 1) and the start of clip i+1 (index 0), and names them in a way that also suggests the reverse. That gap feeds the `tpad` stop duration.

I want to swap the names, not the indices. Index 0 becomes `leftBar`/`leftBarTwo`, index 1 becomes `rightBar`/`rightBarOne`, and the subtractions are written as `rightBar - leftBar` and `leftBarTwo - rightBarOne`. I considered changing the subtraction order to fit the existing names, but that would flip the sign of `totalSeconds` and `frameTotalSeconds`. It would also hand ffmpeg a negative `-t` or `tpad` duration. So the indices and the resulting values must stay the same; only the labels move. I'll recheck each expression by hand to confirm it still computes end minus start.

The method `AddBlackJeanToTheVideo` becomes `AddBlackFramesToTheVideo`, which matches its summary comment about adding black frames. It has no access modifier, so it is private to the class. The one call site in the join routine has to change with it. I still want a search across the project for any other reference, including reflection or XAML strings, though that is unlikely for a private method.

The rest is local renaming inside single methods, so no other member is affected. In the audio-merge loop, the left position from `AudioThumbPosition` is called `videoLeft`; it becomes `audioLeft`. The temp name `str2` used to swap `vidName` and `res` becomes `previousName`. In the concat loop, `str` becomes `nextName`. In `VideoSort`, `differences`, `list` and `c` become `paths`, `lefts` and `unsorted`. I'll leave the bubble sort and its add/subtract swap untouched; this is only about names. In `GenerateSubtitleFile`, `fontpath` really holds the path of the .ass file, so it becomes `assPath`. `str1` becomes `args` and `str7` becomes `outputName`. The return value is still the generated file name. I'll keep the Chinese comments and only drop the stray "l" in the comment on the lefts list.

The other view and view-model files are getting the same kind of cleanup, such as `tt` becoming `position` and `flag` becoming `opened`. For this file, though, nothing outside it depends on these locals. The only cross-file concern is the method rename. The interpolated ffmpeg strings must produce the same text as before. The `adelay` filter, for example, still interpolates the same value twice, just under a new name.

For testing, the useful check is that the command lines don't change. Given a fixed `VideoThumbPosition`/`AudioThumbPosition` setup and a `Dial_Cell_S` value, I can capture the arguments passed to `CmdHelper`. Then I assert that the silence `-t` value, the `tpad` stop duration and the `adelay` milliseconds are the same as before and positive for non-overlapping clips. A test on `VideoSort` should confirm that clips still come out ordered by left position, including when two clips share the same left value.